After a door unlock, the test CCure service reports the door's MonitorState as Unlocked. Real CCure reports the door's position there, which stays Closed. Because of this the tests never catch the state poll mislabelling an unlocked, closed door. The fake should match real CCure.

Right now, executing CCureActionTypes.DoorUnlock against door 20 in the test service makes a later QueryObjectByID<CCureDoor>(20) return MonitorState Unlocked. The client test and the plugin test both assert exactly that. As I understand CCure, MonitorState describes whether the door is open or closed, not whether it is locked. So the fake probably overwrites it with the lock result.

That matters because the polling task derives door states from MonitorState. A fake that answers Unlocked hides whether a poll keeps an unlocked door unlocked. The plugin's handling of lock state versus MonitorState still needs a look.

I'll have the fake's unlock action leave MonitorState at Closed and update both assertions to expect Closed. The check that unlocking an Input target still throws HttpResponseException stays in place.

The polling test should then show that a door unlocked before the poll is still unlocked afterwards, with the DoorClosedUnlocked icon. It should also show that an offline controller passes a single ControllerOffline state down to the door's reader. That means making the inherited state ids distinct, and honouring StatePollingIntervalSeconds so the test does not wait long.